The test scenes build enemy prefabs as bare stubs. The map spawner's Enemy06 and Enemy07 are plain boxes with a sprite, and the level's bike, jeep and flyer are blank objects. Tests that spawn these enemies therefore don't exercise anything close to their real structure. Each enemy should get a shared, properly assembled test prefab, reused wherever that enemy is needed.

Right now `MapSpawner` fills `enemy06Prefab` and `enemy07Prefab` through a private generic `MapEnemy<T>`. It creates a root on `EnemyLayer` with a 1×2 `BoxCollider2D` and a `SpriteRenderer`, adds the enemy component and makes it a prefab. Enemy07 then gets a `PingPong` bolted on at the call site. The level scene does the same kind of thing with `BlankPrefab` for the bike, jeep and flyer, tagging the bike by hand. None of these builders are shared, and any child objects or extra components the real enemies need are missing. I'll point both scenes at per-enemy builders, `Enemy06Prefab()`, `Enemy07Prefab()`, `EnemyBike01Prefab()` and so on, which live alongside the other prefab builders. Then `MapEnemy` has no callers and goes away, and the `PingPong` wiring moves into the Enemy07 builder.

Once real prefabs have child transforms, `MapTests` can't count every `Transform` to measure how many objects the spawner produced. I'll count only root transforms instead. The test setup also pins `Globals.selectedChar` to 1, probably because enemy or player code reads it during spawning. A test should check that spawned enemy counts stay the same with the richer prefabs.